The ISO and Heidenhain coordinate markers draw correctly, but their code is hard to follow. Cryptic locals such as `s`, `coord`, `t` and `tb`, throwaway variables that are returned at once, and a leftover guard obscure it. The code should read clearly and draw exactly the same markers.

The ISO marker's display method returns early for a null `pos` and builds its caption in a local called `s`. The caption is `IsoCoordinateId` or, when that is null, the configured default. It then asks the milling equipment for the ISO position, translates to it and draws the caption. The Heidenhain marker joins its preset and shift parts under names `coord` and `t`. Both anchor lookups store their results in `refCoord` and `anchor` only to return them on the next line, and the Heidenhain lookup also holds the table buckle in `tb`. I am giving these values descriptive names like `caption`, `presetCaption`, `shiftCaption` and `tableBuckle`, and returning the anchors directly. The logic stays as it is.

The one real judgement is dropping the separate null check on `pos`. I think it is redundant, because the method already bails out when the equipment yields no position. Before I rely on that, I still need to confirm that `GetIsoCoordinatePosition` handles a null entry without throwing, or that `pos` can never be null at that point. A test should pin down that a null entry draws nothing and does not throw. It should also confirm the caption falls back to the default only when `IsoCoordinateId` is null, and that the Heidenhain caption still drops hidden parts without a dangling separator.